When a visitor or admin arrives with a saved account cookie that cannot be decrypted, such as a corrupted, truncated or stale value, the automatic re-login on page load throws an unhandled error and the page fails. A bad cookie should count as a failed re-login, the same as a timeout or empty server reply, so the page still loads. This applies on every user and admin page that does this re-login.

On page load, if the session has no `userserveraccountid` and a `userserveraccount` cookie exists, the code calls `Security.AESDecrypt` on the cookie's `data` value. It then calls `Security.AESEncrypt` on that value with the current time appended, and only after that enters the `try` that wraps the `Http.Request` relogin call. The two crypto calls sit outside the `try`, so an exception from decrypting a malformed cookie skips the handler that already deals with request failures and escapes to the page. The fix is to move both crypto lines inside the existing `try`. Adding a separate guard around them would repeat the same fallback for no gain.

The same block appears in several user and admin pages, and each one gets the same change. Where a local declared before the `try` moves with it, for example an `id` in one page, I need to confirm it is not read after the `try`/`catch`. A test should send an undecryptable cookie and check that the page renders and the session stays without an account id. It should also check that a valid cookie still logs the user in.